The coin-bag code is hard to read. Almost every null check or boolean test first goes into a throwaway local with a name like flag, flag2 or flag3, and the following `if` tests that local instead of the condition. This appears in DropAndOpen, PrepareAnimation, the Drop callback and Open. It hides what each branch is guarding and makes reviews slower. I want the conditions written directly in the `if` statements. Behaviour must stay exactly the same, including the order in which the display update, the coin credit and the callback happen.

Right now each guard works in two steps. DropAndOpen copies `this.openParticle != null`, `this.spriteRenderer != null` and `this.container != null` into flag, flag2 and flag3, then branches on them. PrepareAnimation does the same for the container before hiding it. The Drop delegate copies `openImmediately` into a local before deciding whether to call Open. Open does it three times: for the UIController lookup, for the combined `openParticle != null && container != null` check, and for `onOpenCallback`. None of these locals is used anywhere except the single `if` that follows it, so they add nothing but noise.

I'll inline each condition into its `if` and drop the locals. Pulling the checks into helper methods or switching to null-conditional calls would also be possible. But `?.` on objects derived from UnityEngine.Object probably skips Unity's overloaded null comparison, which could change behaviour for destroyed objects. Keeping the explicit `!= null` comparisons preserves the current semantics exactly.

The edge case that matters most is ordering in Open. The UI text shows `User.Coin + this.coinTextValue` before `User.Coin += this.coinTextValue`, and onOpenCallback runs after the credit. That sequence stays untouched, along with the existing comments about it. The `&&` in the particle check keeps its short-circuit order. The Drop delegate still captures `openImmediately` the same way. Nothing outside this file should need to change. Any test should confirm that Open credits the coins exactly once, that the displayed value matches the final balance, that the callback runs after the credit, and that a missing container or particle skips only its own block.